Two gameplay glitches need fixing. When the harvester pipe is briefly put into the trolley and then pulled out, the grain particles still appear and wheat may keep loading. The cow's navmesh wandering can also stall at the start of a level. Both should behave reliably and be covered by tests.

PipeController's OnTriggerEnter schedules particlupShow with Invoke after half a second. OnTriggerExit hides Particlup and cancels LoadTralli, but it never cancels particlupShow. So a quick enter followed by an exit still lets the delayed call fire after the trolley has left, and that probably starts loading too. The fix is to cancel particlupShow on exit as well. This is simpler than adding a guard flag, and the comment on the Invoke has to change to say that leaving now cancels it. The test enters, exits, waits a second, and checks that PipeParticle is inactive and CurrentWheat on Pipe is 0. It then re-enters and waits as before.

In NavmeshPathFinding, Update treats remainingDistance <= 0 as arrival. That value reads 0 while the path is still pending, so Reached is set right after a destination is picked. The cow probably never gets going. Checking !agent.pathPending first fixes this. The cow test needs to assert that after a second the Cow's z position is nonzero, which proves it actually moved, before it waits for arrival.